An order API wrapper, once created, can never be released. The native adapter stays alive and the managed object can't be garbage-collected, even after the caller is finished with it. Callers need a standard way to tear one down so that both sides are freed.

Right now spdOrderAPI allocates a GCHandle, self, and passes its IntPtr to pyOrderAdapter_RegEvents as user_defined so native callbacks can find the wrapper again. Nothing ever frees that handle. A normal handle roots the object, so the wrapper lives forever, and the native adapter behind orderObj is never deleted either. The quote wrapper spdQuoteAPI has the same leak, and I'm fixing both the same way.

I'll implement IDisposable rather than add a finalizer. A finalizer can never run while the handle roots the object, so release has to be explicit. Dispose calls pyOrderAdapter_Delete first, so the native side stops calling back before the handle goes away, and only then calls Free. It also zeros orderObj. Guarding on self.IsAllocated makes a second Dispose a no-op. Any other call after Dispose is documented as not allowed rather than checked. A test should build a logged-on API in a non-inlined helper, dispose it, and keep only a WeakReference. After GC.Collect the reference must not be alive.